Several comments in the crossword main screen describe behaviour by raw numbers: "entrance 0", "reward video entrance 2", and theme states 101, 103 and 104. The code they sit beside compares against named constants such as ValratorCoinController.VALRATOR_COIN_LAYER_CROSSWORDMAIN, AdManager.VIDEO_ENTRANCE_CROSSWORD_VALRATOR_CHEST, ThemeItem.STATE_SELECTED and ThemeItem.STATE_NEW_UNLOCK. Readers have to look up each value to follow the comment, and the comments go stale if a value changes. The comments should describe entrances and theme states by meaning, matching the constants. Sibling comments in the ad, menu and piggy-bank code should follow the same convention.

The code in this class is already written against named constants. OnValratorCoinReach compares entrance with VALRATOR_COIN_LAYER_CROSSWORDMAIN. The video-finish switch has a case for VIDEO_ENTRANCE_CROSSWORD_VALRATOR_CHEST. The theme loops test gd_theme_state against ThemeItem.STATE_SELECTED and STATE_NEW_UNLOCK. The comments above them still speak of entrance 0, entrance 2, and states 101, 103 and 104. So the prose and the code use two vocabularies, and a reader has to trust that the numbers and the constants line up. If anyone renumbers a constant, the comments become wrong without any warning.

I'll rewrite each comment to name the concept rather than the value: "the crossword entrance", "the chest video", "selected" and "owned", and "newly unlocked". In the theme-select handler, the old text said any theme in state 103 is reset to 101. I'll phrase that as resetting a selected theme to owned. The code there tests STATE_SELECTED, but the reset value is not in the lines I'm touching, so I should confirm that 101 really is the owned state before committing to that word. I'm not changing any logic, and the red-dot behaviour the comments describe stays exactly as it is. That includes the loop ending on whatever the last matching theme left, and the guide_theme_unlock_red_dot override forcing the dot on.

The same drift exists in sibling classes, and I'm fixing it there too. In AdManager, "entrance 2" becomes "the chest entrance". That comment also mentions "4" as an example value, which I'm leaving as written. MenuMain refers to state 104, and PiggyBankCompleteMain refers to entrance 8. Because only comments change, there is no behaviour for a test to pin down. A build plus a quick read that each rewritten comment names the same constant the adjacent code uses is enough.